Guards spawned for a group do not reflect who they are. A gang of street thugs has the same stats and arsenal as a Merryweather squad, and police units never try to arrest the player. Each group should come with its own settings. Gang groups should be lighter, with less health, no armour and handguns, SMGs or compact rifles. Mercenaries, agencies and security should carry proper rifles. LSPD should arrest rather than shoot, and SWAT should not. There should also be one way to clear generic guards of every group at once, so shutdown and resets leave nothing behind.

Today the EnemyGroupData constructor records only the group and its guard list. Its Settings field is never filled per group. As a result, nothing ties a guard's health, armour, senses or weapons to the faction it was spawned for. I want a single static factory that builds a SmartAI_Settings for a given EnemyGroup, and I want the constructor to call it. That way every group's data carries its settings from the start and no spawn site has to remember to set them.

The factory starts from one shared baseline: 200 health, 100 armour, 30 accuracy, and the usual radius, hearing, seeing-angle and blip values. Investigation, patrol running and attacking the player in any vehicle are all enabled. The factory then varies only what differs between groups. ArrestInsteadOfShoot is true for LSPD alone. For gangs I use the enum range from Marabaunte_Grande to Armenian_Mob and exclude Hired_Gunmen, FIB and Security. Those three probably sit inside that range in the enum order, and the ordering still needs a check, because a reordered enum would silently move groups between tiers. Gangs get 150 health, no armour and pistols, SMGs or a compact rifle. Everyone else gets the rifle set. I prefer this over scattering switch statements through the spawn code, because all the tuning lives in one place.

Weapon handout then reads the group's WeaponsForGroup list and picks one entry with GET_RANDOM_INT_IN_RANGE from 0 to Count. I am relying on that native's upper bound being exclusive. The helper guards against a null ped and an empty list. For cleanup, I iterate every EnemyGroup except None and call the existing RemoveGenericGuardsGroup for each. I still need to look at the callers that spawn guards or tear things down, so they can switch to these helpers.

A test should arm a Ballas ped and a Merryweather ped. It should then assert that each one's current weapon comes from its own group's list, and that the gangster's weapon is not in the mercenary list. It should also check that LSPD arrests and Swat does not. A lifecycle test should confirm that ticking an active group raises no errors and that quitting removes the guard.